The image upload test for the image bank checks more than the upload's outcome. It pins the HTTP method, the storage host and the start of the Authorization header on the storage request. These hold only for the current transport and placeholder configuration, so the test fails when those change even if uploads still work. It should check only the observable result.

The test uploads lamp.png through ImageQmAPI.Current(_shop).UploadImage and takes the first recorded request as the storage call. It asserts the method is PUT, the host is a fixed bucket host, the path starts with "/shop-1-", the Authorization header starts with a fixed key-id prefix, and the bytes match the file. It then reads "Param" from the second request's body and checks that FileKey equals the path without its leading slash. The fake listener copies the Authorization header into the recorded request type only so that this one assertion can read it.

I am dropping the method, host and Authorization assertions. I am keeping the path prefix, the data comparison and the FileKey link, because those pin what matters: the right bytes land under a shop-scoped key, and the bank record points at that same key. With nothing left reading it, the Authorization field and its capture from the request headers go too. Before removing them I still need to check that no other test in this file uses that field. Host stays in the recorded request because the listener still fills it and other tests may read it. Several other test files are being trimmed in the same way, so this fits one pass that removes brittle detail checks.